When an OLAP result with row headers is exported to a spreadsheet, the column header rows start at the first column. They sit over the row header columns instead of over the data columns they label. The top header rows should begin after the row header columns, leaving that top-left corner empty, so the exported table lines up.

AreaWrite starts deep at aLevelIndex and hands straight off to NodesWrite. For the horizontal (column) tree, nothing fills the top-left corner first. The header cells NodesWrite appends to the top rows therefore land in the leftmost columns, above the row headers. As I read it, aLevelIndex is the number of left header columns. I want each of the aTree.Level top rows to receive aLevelIndex empty Cell objects before NodesWrite appends to them.

I can do this with a single loop over aTree.Level * aLevelIndex, using i / aLevelIndex to choose the row, guarded by aHorizontal. Putting it in AreaWrite keeps the recursive NodesWrite unchanged. When aLevelIndex is 0 the loop never runs, so the division is never reached. I still need to check that RowCollection already holds those aTree.Level rows when AreaWrite is called, probably set up by the caller, and that the vertical pass stays unaffected.

A test should export a table with two row levels and two column levels. It should then assert that the first aLevelIndex cells of each top row are empty and that the headers start right after them.